The main window cannot be started and exercised under Mono on Linux, which blocks automated tests that open it. Several of the program's calls go to Windows-only native libraries: JalreLinLinker.dll for legacy-file conversion, scanning and scanner selection, and PageSetupDlg.dll for font enumeration and TWAIN. On Linux these calls fail at run time. Opening the program, using its menus and reaching code that touches these calls should work there, with predictable results. On Windows, callers should see the same method names, signatures and return-code meanings as today, so nothing else in the program has to change.

Today the DLL-uses region of this class declares extern methods with DllImport against two native libraries. OpenOldVersinFile, OpenOldTableFile, SaveAsOldTableFile, ScanImage and SelectScanner come from JalreLinLinker.dll. EnumeriateFontFamilies, InitializeTwain, DeinitializeTwain, SelectTwain, BeginScan, GetTwainState and FilterTwainMessage come from PageSetupDlg.dll. All of them use CharSet.Ansi. Under Mono on Linux these Windows libraries cannot be loaded, so the first call to any of them throws. Startup or menu handling probably reaches some of them, the TWAIN initialisation or font enumeration perhaps, which would explain why the main window can't be driven from tests. Which call sites run during MainFrame startup still needs a look.

I want the fix to stay local to these declarations. Each extern becomes an ordinary static method with the same name, parameters, return type and visibility. It forwards to a managed implementation in Alrinex.StandIns: JalreLinLinker for the first library, PageSetupDlg for the second. Private stays private. SaveAsOldTableFile, ScanImage and the PageSetupDlg entry points stay public, because other classes may call them. Every caller therefore compiles and behaves unchanged at the call site. I considered a Mono dllmap to a native shared object, but that means building and shipping native code for Linux. Wrapping every call site in platform checks would scatter the concern across the code. Managed forwarding keeps one seam, and tests can rely on what it returns.

The return-value contracts documented here matter most. OpenJalrelin3File treats only a return of 1 from OpenOldVersinFile as success. It ignores the result of OpenOldTableFile. ImageFromScanner treats 0 from ScanImage as a cancelled scan. The managed JalreLinLinker has to choose values on purpose: for example, reporting a cancelled scan rather than pretending to produce an image file that never got written. InitializeTwain, BeginScan and the other bool-returning entry points need sensible results too. FilterTwainMessage takes the Message by ref, and I keep passing it by ref so the signature and semantics match. CharSet.Ansi marshalling no longer applies because strings stay managed. hWnd is an IntPtr and passes straight through.

RecognizeRectangleOfImageFile in Recog.dll keeps its DllImport for now, so the InteropServices using directive must stay. Its caller, AdjustOffsetAutoSecond, and whether any test path reaches it still need a look. The managed classes must be added to the build of this assembly. Other Windows assumptions surface on the same path and are dealt with elsewhere, for instance opening URLs through xdg-open from the Help menu.

For tests I rely on a harness that prepares paths, codecs and registry settings the way ItiApp.Main does. It opens MainFrame, pumps messages, and records the text of any message box it auto-answers. The tests share static program state, so they run in a non-parallel collection. The key assertion is that opening the main window produces no message boxes at all. That catches a failing native call surfacing as an error dialog. The test also checks that the window is visible, that the menu bar has its nine items, and that Document, View and either the spread or the picture box are present.

A Help test opens About and checks the form name and the product label. It then clicks Register with BROWSER pointing at a small script, and confirms that the product page URL was handed off. Later tests that exercise legacy-file opening or scanning should pin down the return-code handling above: a 0 from ScanImage is treated as cancelled, and anything but 1 from OpenOldVersinFile is treated as failure.